Several enums the add-in relies on are scattered around the infrastructure code, and some members have unclear names. `LoginType.Selfsers` means "signed in with Lannolia credentials", and the autocomplete suggestion kind uses `Normal` for what is really a plain suggestion. I want these enums gathered in one place with names that say what they mean. Autocomplete and login parsing must keep behaving exactly as now. Clearer names matter because these values decide whether a user is treated as a Salesforce login and how suggestions are shown.

This extensions class maps an autocomplete result by casting its `SuggestionType` to int. A value of 0 becomes the plain suggestion kind and anything else becomes `History`. When it parses the login callback URI, a non-empty `salesforce_username` query value gives `LoginType.Salesforce`. Otherwise it gives `LoginType.Selfsers`. Both names are unclear. The `Converters` using at the top is probably only there for types that are now moving into the `Infrastructure.Enums` namespace. I'll drop it, and I still need to check that the Enums namespace is imported here so the file compiles.

I'm renaming the members, not adding aliases, because keeping `Selfsers` or `Normal` next to the new names would leave the confusion in place. The behaviour hinges on member order, not names. The int cast relies on `AutocompleteType.Content` being 0, and the new enum's comment says it must stay first. A missing or empty `salesforce_username` must still fall through to the credentials login, which is now `LoginType.LannoliaCredentials`.

Every other reference to `Selfsers` and to the old `SuggestionType.Normal` member has to be renamed too. The `SuggestionType` enum itself still needs a look to confirm its member is renamed to `Suggestion`. If `LoginType` is ever persisted or compared by name rather than by value, the rename could change stored data, so that needs checking. Tests should pin four cases: a content result maps to `Suggestion`, a history result maps to `History`, a URI with a Salesforce username yields `Salesforce`, and one without it, or with it empty, yields `LannoliaCredentials`.